Saving a configuration with an empty PIN box, then loading that text file, fails: the empty PIN line is rejected. Contact input and object selections also get refused once they are longer than five and four characters, so a contact with all six inputs or all eight objects selected cannot round-trip. Both should load cleanly so saved files reopen.

In the loaders I can see, the PIN case (SXS26new_i and JANUS) does int.TryParse on the value after the eight-character check. An empty string fails that parse, so a file written with an empty PIN box rejects the line and the whole load. The contact fields CnI and CnO are capped at 5 and 4 characters, which is too short for six inputs ("123456") and eight objects ("12345678"). I'll treat an empty PIN as 0 by short-circuiting on values.Length == 0 before the parse, rather than loosening the parse. Non-numeric text should still fail as before, and a leading sign is still accepted. I'll raise the CnI limit to 6 and CnO to 8 for every contact, and update the comments that name the old limits. The other loaders probably need the same edits, which still needs a look.

In this test file I'll extend the round-trip data. Contacts[0] gets SelectedInputs "123456" and SelectedObjects "12345678", so both new limits are hit exactly. I'll also set Codes[39] CID and Description to check that the last code entry survives. The TXT "file over edits" case gets a "PIN: " line, so the load must still return true with an empty PIN. A sibling test can assert that PIN ends up as 0.